When a molecule's centre is not at the origin, for example a BF3 file shifted by (2,1,0.5) Å, the point-group example visuals draw every axis, plane and centre at the root's origin and not through the molecule. They should pass through the molecule's centre so the symmetry elements line up with the atoms.

Right now the methods that build an axis, a plane and a centre marker parent each object under moleculeParent and set its localPosition to Vector3.zero. UpdateVisualScale already receives the centre of mass, but it only uses it to work out the radius. So the geometry is correct only when the molecule happens to be centred on the root. Every symmetry element of a point group passes through that centre, so all the visuals can share one position. I'll store the centre of mass in a field, _visualCenter, when UpdateVisualScale runs, and use it for all three builders. That is simpler than passing the centre through each call or shifting the atoms. Rotation and scale stay as they are. I should probably check that UpdateVisualScale always runs before the visuals are built.

The test loads bf3_shift.xyz and opens the point-group examples. It expands operation panels 2 through 6 and collects the Ghost_SymVis_ children, which should number 13. It then asserts that each of them sits within 1e-3 of (2,0.5,1), where B lies in the root's frame.